When a member moves between two regions that use the same deduction code numbers, the region change computes wrong totals. Loan instalments get counted under both the new and the old code, and shares from other regions get mixed in. The amounts carried over should reflect only the member's own old and new regions.

In the region-change calculation, each loan row is checked against Temp.currentKasrCode, and its GhestAmount is added to loanAmount on a match. A second, independent check then compares the same row with CORK[indexOnOldCORK].OldKasrCode and handles it again if RemainAmount is positive. When the old and new regions share code numbers, both checks hit the same row, so it is probably counted twice. Making the old-code check an else branch means a row that matches the current code is not reconsidered as an old-code row. When the codes differ, nothing changes.

The share sum has the same weakness. ShRetAVugValue adds every MAC whose KasrCode equals the old code. With shared numbers, that can pull in share rows from the new region or any other region using that code. Requiring MAC.RegionId == OldRegionId as well keeps the sum to the region the member is leaving. I'm relying on comparing by region rather than trying to make the codes unique, because the data legitimately reuses code numbers across regions.

A test should move a member between two regions with identical saham and ghest codes. It should check that the loan amount and the share amount each appear once.